The input list code in the main form carries leftover noise. The selected-job getter reads an index it never uses and goes through temporary variables before returning the tag. The move-up and move-down handlers copy the selected index into a second variable for no reason. This is part of a wider tidy-up of redundant casts, conversions and locals across the project. The code should read cleanly, and the list should behave exactly as it does now.

Right now the method that returns the selected JobFile checks SelectedIndices.Count. It then stores SelectedIndices[0] in a local that nothing reads, takes SelectedItems[0] into another local, casts its Tag into a third, and returns that. I can return the cast Tag of SelectedItems[0] directly. The count check stays in place, so it still returns null when nothing is selected. The reorder handlers follow the same pattern. pictureBoxMoveDown_Click and its move-up counterpart read the selected index, guard the boundary, and then copy index into curIndex before doing RemoveAt, Insert and Selected = true. The copy adds nothing, so index can be used throughout. The move-up guard on index == 0 and the move-down guard on index == Items.Count - 1 stay exactly as they are.

I'm choosing not to restructure the handlers, for example by merging up and down into one helper. The goal here is a purely cosmetic cleanup, in step with similar edits elsewhere that drop redundant float casts, Convert.ToInt32 calls and unused array allocations. Behaviour has to be identical. Tests should pin down four things. The selected job is returned with one selection and null with none. Moving the first item up and the last item down does nothing. A middle item moves by one position and stays selected.